The monolithic-upload test expects transfer progress to count fixed-size blocks: a small file plus a file of roughly two and a half megabytes come to four blocks. A monolithic upload sends whole files, so its progress should count one block per file to send, which is two here. The test needs to reflect per-file counting so that it checks the progress users actually see and no longer holds on to a chunking model the mode does not use.

The test `MonolithicUploadSendsTheFilesInBlocksAndCompletes` creates "small.bin" at 10 bytes and "large.bin" at 2 * 1024 * 1024 + 512 * 1024 bytes. It expects `TotalBlocks` to be 4, the uploading steps to report `CurrentBlock` 1 and then 4, and the final Finalize step to report 4. That count only works if the large file is split into chunks. In monolithic mode each file goes up as a single unit, so the right total is the number of files to send, which is two. I plan to rename the test to `MonolithicUploadSendsTheFilesAndCompletes`, because "in blocks" no longer describes it, and to add a short comment that there is one block per file.

Several expectations stay the same. `ContentSize` still equals the sum of both file sizes, the Analyzing step's `AnalyzeBlock` stays at 2, and "inventory.txt" is uploaded before the run. The state sequence (InProgress, Finished, InProgress, CompleteSuccess) and the set of uploaded names are also unchanged. The test should fix `TotalBlocks` at 2, the uploading `CurrentBlock` values at 1 and then 2, and the Finalize step at 2. Together these confirm that the large file does not inflate the count. I still need to check how the monolithic upload path computes `TotalBlocks` and `CurrentBlock`, to be sure it really counts per file and does not split large files into chunks.